On the main form's farm list, the GO button's caption doesn't visibly appear in the button's foreground colour, so users see a blank or unreadable button. The caption should render clearly in its ForeColor, and this should stay protected against regressions.

The farm list's btnGo on Main probably has its text drawn in a way that doesn't actually use its ForeColor. A flat style, owner drawing, a background image, or a colour that matches the back colour could hide the caption. What users want is simply a readable caption. Checking the Text property or the ForeColor value wouldn't prove that, so the test has to look at pixels. I render the button with DrawToBitmap over its ClientRectangle and count pixels close to ForeColor. "Close" means the summed RGB distance is under 90, which allows for antialiasing. I require more than 20 such pixels, which a real caption easily passes and a blank face would not.

The fix itself still needs a look at how btnGo is styled and painted. The test fails today whenever the caption blends into the background or isn't drawn. One edge case: if the back colour were itself near ForeColor, the test would pass without any caption. The fix should keep the two colours clearly distinct.